Pressing Tab in the image editor when no toolbar item can be selected, for example with ShowToolbar set to false, makes the key handler call itself without end and the app crashes. The editor should try once more after resetting focus, then leave the Tab unhandled. Separately, the save path uses an Android API in every build, so other targets fail to compile.

After the focus reset, the Tab handling re-dispatches the same args through (this as IKeyboardListener).OnKeyDown so the key can be processed again. If the second pass also finds no toolbar item, it reaches the same spot and calls OnKeyDown again, with nothing to stop it. I want exactly one retry, so I add an isTabCycleRetried field. It is set just before the re-dispatch and cleared just after. A nested pass sees it set and skips the call, so the stack unwinds. Because the field is cleared afterwards, the next real Tab press gets its own retry. The test shows Show, then a Tab KeyEventArgs sent to OnKeyDown with the toolbar hidden, and asserts that Handled stays false.

That test probably runs on a non-Android target. The storage-permission branch in the save method calls Android.OS.Build.VERSION.SdkInt with no guard. I wrap it in #if ANDROID so that other platforms fall through to toolbarActions.Save directly.